When rain or snow is started with a delay and then stopped before the delay runs out, the weather still begins afterwards. Particles and the wet-ground material turn on even though the weather was cancelled. A stop during the wait should cancel the pending start. The tests should also confirm that clicking Settings while a tooltip is open still reaches the Settings button.

StartRain and StartSnow set isRaining or isSnowing first, then await UniTask.Delay, and then play the particle controller without checking anything. StopRain or StopSnow can clear the flag during that wait, but the continuation never looks at it again, so the weather starts anyway. The fix is a re-check of the flag right after the await, with an early return if it is false. I would rather do that than add cancellation tokens. The flag is already the source of truth and already makes repeat calls during the wait do nothing. I'll extend the doc comment to say so. A stop followed by a fresh start within the same delay could still leave two continuations waiting. That case needs a look, but it isn't what this fixes.

In the jobs test I start and stop both rain and snow with a 500 ms delay and run the engine loop. Then I assert that neither particle system is playing and that the ground's _FirstTexUVSet is still zero. In the tooltip test I also count clicks on HUD/Settings. This pins down that one click closes the tooltip and still lands on the button.